On days near the edges of the year, the form shows the wrong date. This happens around late December, the last day of a leap year, and the days just before and after the spring turn of the year. The Hijri date, the Zoroastrian date and the day name at those points should be correct, and tests should pin them down.

In Form1 the tick logic works the date out from lookup tables keyed on Today.DayOfYear, with separate branches by Year Mod 4. Several of those tables are off at the edges. In the branch for years whose Year Mod 4 is not 1, the first month starts at day 79, while the later months shift by a day (1 To 19, 20 To 49, 50 To 78), so the month boundaries land a day early. The tenth month stops at 365, so day 366 of a leap year matches nothing. The day-number lists put 351 under "25" where 349 belongs, and "27" has no entry for its last-month day. The "11" list also misses 365.

I correct the tables in place rather than replacing them with a calendar computation. A local fix keeps the behaviour of every other day unchanged. I also extend the Dey comment so it notes that day 366 belongs there. A theory test should tick the form on each edge date: mid-December in both branches, 2026-12-18, the January–March transitions, and 2024-12-31. For each date it should check Label9, Label5 and the expected day name in Label4.